Loading a filter file and appending a filter file behave the same when the file is bad: the tool reports that it is not valid and then throws away every filter already in the list. An append is meant to add to what the user has, so a broken file should only produce the message and leave the current filters alone. A normal load may still clear them.

Today `LoadFiltersFromFile(file)` takes only a path. When it meets a file it cannot read, such as one with `enabled="maybe"` on a filter, it shows a single message containing "not a valid" and leaves `FilterCollection` empty. There is no way for the caller to say whether the file should replace the current filters or be added to them. So an append path either cannot use this method, or it inherits the clearing. I plan to give the method a second boolean argument with a default that keeps today's replace behaviour. That way existing callers and the plain load stay as they are, and the append path passes false.

Inside the method, I need to check where the clearing happens. It probably happens before or during parsing. If so, in append mode it must not run, or must only run once the file has parsed cleanly. I also need to check the menu handler for appending, which probably should pass false. The test should pin down both paths in order. Starting with one filter, an append of the bad file gives exactly one "not a valid" message and still leaves one filter. A plain load of the same file then gives one message and an empty list.